The positioning form's code is hard to follow in two spots. The sample rows are sorted and placed by page and vertical position, but the code refers to these through anonymous tuple slots, so a reader cannot tell which number is the page and which is the height without looking up another method. The background-image cache also copies the file path into a second variable for no reason. I want both spots to read clearly, in line with the naming cleanup in the other files. Row order, preview placement and caching must stay exactly as they are.

When the form builds its sample, it projects each entry into a tuple of key, value and the result of PdfRemplisseur.Emplacement. It sorts by Item3.Item1, then by Item3.Item2 descending. Later it uses pos.Item1 both for the row label and for the Page of each ChampApercu. The comment above the loop says "page, then the second coordinate", which admits the slots carry no meaning. In the background loader, the full path fich is copied into cle, and cle is used only as the _fonds dictionary key. That is the same value under a second name, and inside this method the name also clashes in meaning with the field key cle used elsewhere in the form.

I will name the third element pos inside the Select and read pos.page and pos.haut. That needs Emplacement to return a tuple whose elements are named page and haut. I have to check its signature and add those names if they are missing. An element name in a tuple type has no effect at runtime, so the sort keys and their direction do not change. I could deconstruct further in the foreach, but keeping pos as one value is simpler because only its page is used after sorting. For the cache, I will drop the alias and use fich as the key in both the lookup and the store. The comment already says the cache key is the full path, so the code will now match it.

Nothing about behaviour changes. A missing or unreadable image is still stored as null and returned on later calls. The 32-bit copy made for Mono is untouched. A key without geometry still gets its grid row and is still left off the preview.

A test should check that the grid rows for a sample code come out in the same order as before: ascending by page, then descending by height within a page. Each ChampApercu should keep the page it had. A second request for the same missing image should return null without trying the file again.